The product type enum members repeat the type name, as in ProductType.ProductOil and ProductType.ProductOilAndWater. Other enums in the domain carry redundant prefixes of their own, such as eProductOil and eTerrainLand. This makes call sites noisy and inconsistent across the codebase. The members should read plainly, as ProductType.Oil, OilAndWater, Gasoline and Water. Behaviour must stay the same, including the atmospheric storage area calculation, which sums the areas of the four tank groups.

Here `CalculateAtmosphericStorageArea_m2` calls `AtmosphericStorageArea_m2` once for each of four products and adds up the results. The helper switches on `Onshore.ProductType` to pick the tank diameter and tank count for that product. Every case label uses the old prefixed names: `ProductOil`, `ProductOilAndWater`, `ProductGasoline` and `ProductWater`. The arithmetic itself is fine. The only reason to touch this file is that the enum members are being renamed to drop the redundant "Product" prefix, so every reference has to follow or the project stops compiling.

I am only renaming, so each old member maps one-to-one onto its new name: Oil, OilAndWater, Gasoline and Water. The pairing of each case with its diameter and tank-count properties does not change. I am keeping the fully qualified `Onshore.ProductType` in the switch and the short form in the caller, as they are today. Changing the qualification would be noise that is unrelated to this rename.

Other files go through the same cleanup. There, the old `ExportPipeType` references move to `FlowType`, the `eProductOil` and `eTerrainLand` style names are dropped, and a Condensate case that read the oil flag is removed. Anything that persists these enums as integers probably depends on the underlying values staying put, so I still need to check that those values are unchanged. A test should pin the total storage area for known diameters and tank counts across all four products. That way a mis-mapped case would show up as a wrong total.